The native engine wrapper can be given MM2000 tesla and temperature values only as raw numbers passed in by the caller. It has no link to the actual MM2000 magnetizer hardware. The wrapper should pull those readings from the device itself, either as a fresh measurement or as the last stored value. The host also needs a way to tell when the plugin has been shown.

Today the wrapper exposes SetMM2000State, SetMM2000Tesla and SetMM2000Temperature, which forward values to the native TorterenAudio engine. Whatever calls them has to fetch the readings from the MM2000 module on its own. I want the wrapper to hold an MM2000 instance in a settable Module property and feed the engine from it. There are two paths for each reading. A measure path takes a fresh value: TeslaProbe.Tesla scaled by 1000, which I assume converts tesla to millitesla and should be confirmed against the engine's expected unit, and GetTemperature() for temperature. A read path takes the cached TeslaValue and Temperature. Keeping the existing setters and layering on top of them reuses their CheckResult handling.

Module can be null if nobody assigns it, and the new methods would then throw, so callers must set it first. The file also needs a using directive for MM2000Module. A test should check that each method passes the right value and scaling to the setter, and that calling ShowPlugin sets IsPluginVisible to true.